In the localization editor window, closing it while a translation is typed but not yet saved silently discards that translation. The pending edit should be saved when the window closes, so translators do not lose work.

Right now SaveTranslatedText persists the current text through MessageManager.SaveTranslatedText, passing the selected original text, the translated text, the chosen language and whether system messages are being edited. LocalizeWindow_Closing never calls it. It only reloads the message cache for CurrentLanguage and re-localizes windows, so an edit that was never saved is lost. The simplest fix is to call SaveTranslatedText at the top of the closing handler, before the cache reload, so the reload picks up the new text. A separate prompt or save button is not needed, because the method already appears to check whether anything is pending.

The risk is saving twice. If the user saved and then closes, a second save with the same text is wasted. The method probably compares the translated text with OriginalTextMsg to decide whether anything changed. So after a successful save I set OriginalTextMsg to translatedText, which makes a later call a no-op. I still need to confirm that translatedText is the local the method compares against. I should also check how the method behaves when lstOriginalText has no selection, since it calls SelectedValue.ToString(). A test should close with an unsaved edit and assert it is saved. It should also save, close, and assert only one save happens.